The shared strings part no longer builds. Its constructor still reaches the package context through relation-lookup and part-reading members that the context no longer offers. It needs to find and open the shared strings entry through the context's current API, so workbooks that use shared strings can load again.

Right now the SharedStringsPart constructor asks context.PackageRelations.GetTarget for the path that goes with Resources.RelSharedStringsNamespaceUri. It then opens that path with context.ReadPart, and a null stream falls through to the branch that handles it. PackageContext has been reshaped. The other readers already resolve relationship targets through context.Properties.GetTarget and open entries through context.FindEntryStream. These include StyleSheet and ThemeLoader, and the page setup and drawing serializers also open entries through FindEntryStream. So I will use those same two calls here rather than add compatibility shims back to the context. The file also imports the Types.SimpleTypes namespace, which the sibling parts are dropping. I will remove it here too, after checking that nothing in the file still needs it.

The null-stream path must keep working for packages with no shared strings part. A missing relationship target should also end up there, but I have not confirmed how FindEntryStream handles a null path. A test should load one workbook with shared strings and one without.